Saving a workbook to XLSX changes the formats of the date cells in memory. When a date cell has no number format, the save gives the cell's own format a short date format string. Afterwards the workbook is no longer the one the user built, and later code that reads or compares those cells' formats sees a change nobody asked for. The saved file should still show such dates in the built-in short date format, and the in-memory workbook should be left exactly as it was.

Right now InitializeCellFormats walks every row's cells that hold data. For each DateTime value it calls row.GetCellFormat on the column, and if FormatString is null it sets it to DefaultDateFormat, "m/d/yyyy". GetCellFormat probably creates a cell format where there was none. Either way the format object belongs to the cell, so the save writes into the live model. The fix needs to pick the date format only on the write side. When the part manager writes a cell's c element, it already has the block and the raw value. So I'll give the save manager a GetCellFormatIndex overload that takes an isDate flag. For a date whose format has no FormatString, it clones the format, sets the clone to Workbook.Formats[14], the built-in short date, and indexes the clone. I considered keeping the mutation in InitializeCellFormats and restoring it after the save, but that leaves the model changed during the save and is easy to get wrong on exceptions.

Edge cases: a null cell format goes straight to the old path, unchanged. A date that already has a format string also keeps its own format. Clones are keyed by the original format in a second dictionary so that equal formats map to one xf. InitializeCellFormats then just indexes TryGetCellFormat. The date xfs get added lazily during writing, so I still need to check that styles.xml is written after the sheets. The test should read F1's s attribute, check that the matching cellXfs entry has numFmtId 14, and assert that TryGetCellFormat(5) on the saved workbook is still null.